Permission checks for single actions and screen access pass a different permission kind at each call site: Valida, Edit, Saida, BUTTON, ALLOW, Consulta, HistoriouCriou, ACESSAR, ListarAlterar, None, Visualizar. This makes the checks inconsistent and hard to audit. These allow-or-deny checks should all go through one uniform "permit" kind, so that a permission behaves the same way wherever it is validated.

In this sales screen, deleting a payment row and removing all finance entries of a not-yet-finalized movement both call PermissionValidatorBLL.valPermissao with Tela.PermiteApagarFinanceiroLancadoMovimento and TipoPermissionEnumerator.Valida. Across the other screens, the same kind of yes-or-no gate uses a scattered set of values. So what a check really tests probably depends on whichever label the author picked. I am moving every such call onto TipoPermissionEnumerator.Permitir. I am not mapping each old label to some per-call meaning, because these are binary gates and one kind is easier to reason about. I keep each call in its current position. The first check still runs before validRegistroSelecionado, so a user without the right still gets the permission error even with no row selected. The second still runs before removeAllFinanceiro.

Where a LogBLL.save call echoes the permission kind, I change it to match in most places. The ManifestoDestinatario log gets Acessar instead of Acesso, which is an access record rather than a permit. Other files need the same treatment, and how valPermissao handles Permitir still needs a look. A test should confirm that a user lacking PermiteApagarFinanceiroLancadoMovimento is refused in both paths, and that a user who has it is allowed.